Some names in the grid pagination code and in the update summary page do not match what they hold or handle, and that makes the keyset-paging logic harder to follow than it needs to be. The row passed in when the last-page cookie is cached is named as if it were a view. The array of identity column names is named as if it held one column. The update grid's ItemCommand handler is named after an index change. Please rename these so each name says what it is, with no change in behaviour.

CacheLastPageCookie takes a DataRow but names the parameter dv, which reads like a DataView. It pulls the sort column's value from that row and then the value of each other identity column, and stores the resulting array in Session under a key made from DgCookiePrefix, the current page index, the grid ID and the stateKey. In the paging code, the string array read from Session under the IdentityColumns key is called identityColumn, singular. That is confusing because CacheLastPageCookie already uses identityColumn as a single string when it splits qualified names. I am renaming the parameter to dr and the array to identityColumns. That matches the name already used for the same Session value in CacheLastPageCookie, and it keeps the plural array visibly apart from the single name inside the loops.

On the summary page, the handler wired to UpdateSummaryDataGrid_All.ItemCommand is called dgItemIndexChanged. The grid also has a separate SelectedIndexChanged handler, dgSelectedIndexChanged, so the name sends a reader toward the wrong event. It becomes dgItemCommand, and the subscription in InitializeComponent changes with it. That line is its only wiring there, but I still need to search the page markup for an OnItemCommand attribute that names the old method.

These are local renames only. No Session keys, string constants, orderings or conditions change, so page cookies written before and after the change stay identical. I will check that each loop body and the foreach over identityColumns now refer to the right name, and that the project compiles. A useful test pages forward and back through a sorted grid and clicks a data row. The expected results are the same rows per page as before, and the update's ID and title reaching UpdateStatusForServers.aspx.